The seed-key library wrapper is internal, so login code outside this assembly cannot use it to unlock protected XCP resources. Callers also cannot tell whether a loaded library exports XCP_ComputeKeyFromSeed. Both are needed for reusable resource-unlock logic.

Today ExternalSeedKeyLibrary is internal. Its constructor throws an ArgumentException only when the library itself fails to load. It then assigns _getKey from _library.GetFunction without checking the result, so a library without the standard export probably yields a null delegate, and that goes unnoticed until GetKey runs. I am adding a public abstract SecurityLoginOperationBase whose protected abstract GetKey takes an ExternalSeedKeyLibrary. A public class cannot expose an internal type in a protected member, so the wrapper has to become public. Keeping the base class internal instead would defeat its purpose, which is to let subclasses in other assemblies compute the key.

Once the wrapper is public, a subclass needs a way to ask whether the standard function is present. That lets it choose its own path, or report a failure, instead of finding out on the call. A read-only property that tests _getKey for null does this without changing the constructor's existing throw-on-load-failure behaviour. Throwing on a missing export would break callers that want to handle that case themselves. Tests should pin down that the property is false for a library lacking XCP_ComputeKeyFromSeed and true when the export is present.